The keypad's overall width is sized from the button count of its last row only. When an earlier row has more buttons than the last one, the control comes out too narrow and those buttons overflow or get clipped. The width should fit the widest row.

Inside the per-line loop over lineSplitter.Split(keys), maxColumn is incremented once per button, and per the existing comment it ends up holding only the last row's button count, so it is apparently reset at the start of each row somewhere in the loop body. buttonNumber goes up once per line, so it acts as the row count, and calculatedHeight already uses it correctly. calculatedWidth, though, multiplies maxColumn by buttonWidth, so a layout whose last row is short, such as a bottom row with a single wide key, undersizes the whole keypad. I keep maxColumn as the per-row counter, since the loop probably uses it for cell positioning, and add a separate widestRow that takes Math.Max with maxColumn after each row. The width then comes from widestRow, and I update the comment to match.

Edge cases: when every row is the same length the result does not change, and an empty layout still gives zero width. A test should use a layout whose middle row is widest and check that the width equals that row's count times buttonWidth, while the height stays as before.